Changing the frequency-window or tap-count controls on the measurement page throws "not implemented", so the excitation signal cannot be band-limited. The high-pass and low-pass settings and the tap count should update the filter options, enable or disable the matching inputs, and regenerate the signal.

Right now UpdateSignal only throws NotImplementedException with the "Measuring: signals…" todo message. Touching any filter control on the measurements page therefore fails. I want it to read the page's controls into Conf.Options.Field.Filter: the two enable checkboxes, the high-pass and low-pass frequencies converted from decimal to double, and the tap count. The filter design needs an uneven tap count, so I force the low bit with "| 1" rather than rejecting even values in the up-down. I also enable each frequency up-down only when its checkbox is checked, and the tap count only when at least one side is on. After that I hand off to audio.UpdateSignal so the signal gets rebuilt from the options instead of keeping its own copy.

This only works once AudioHelper really generates and filters signals, and that part is being filled in alongside. A test should set HighpassEnabled with HighpassFreq 1000 and regenerate a short log sweep. It should check that power at 200 Hz drops by more than 60 dB while power at 5000 Hz stays equal to one decimal place.